In the outstanding-invoice query, an invoice's received amount can be wrong when receipts from different accounts point at the same invoice id and type. The totals are merged across those accounts. Each invoice should show only what its own customer paid. The bill report has the same problem.

The receipt subquery B sums R_AMt but groups only by R_RefId and R_RefType. It still selects R_AccId, and the outer join matches on B.R_AccId = A.R_AccId. If two accounts have receipts against the same reference id, their amounts fall into one group. R_AccId then takes some single value from that group, assuming the database allows it at all. As a result, the invoice either gets the combined sum or loses its match and comes back as NULL. The comment already says receipts should count only against the same customer, but the grouping does not honour that.

I could move the account check inside B with a correlated condition. Adding R_AccId to the group by is simpler, though, and it keeps the left join as it is. The bill query in the other data-layer file has the identical grouping and needs the same fix.

A test should set up one invoice with receipts from its own account and from a second account on the same R_RefId. RcdAmt should equal only the own-account total. An invoice with no receipts should still return NULL.